The list controls for mix/demix, taps, optical splitters, SAT amplifiers, headends, dishes, switches and cables all do the same job. Each gets its document and read-only state from a different base class, and the names differ between them (Readonly, ReadOnly, Documento, documento). They should share one common foundation so grid locking and toolbar state behave the same way everywhere.

Today the mix/demix control's rebind path and ApplyReadOnly both call ctrlToolbarElenco.SetButtonsState with Documento.TipoDocumento, the grid's RowCount and a flag named Readonly. ApplyReadOnly also sets gridMixDemix.GridView.OptionsBehavior.ReadOnly from that flag. The sibling controls follow the same pattern, but each inherits from its own base (BaseDocControl, ModuleBase, ArchBaseControl, ControlElenco, CtrlDocBase). So the flag is spelled Readonly in one place, ReadOnly or this.ReadOnly elsewhere, and the document is reached through Documento, base.Documento or a documento field. That inconsistency is why I want a single CtrlElencoBase that owns the document field and an IsReadOnly property.

I'm renaming the flag instead of keeping ReadOnly because a member with that name is easy to confuse with grid properties like OptionsBehavior.ReadOnly. This control's reads move to documento and IsReadOnly. Its base class declaration probably also needs to point at CtrlElencoBase, which needs a check. A test should pin that toggling read-only both locks the grid and refreshes the toolbar with the current row count after a rebind.